When an API call fails because of a timeout, a refused connection or an unavailable server response, the client gives up after a single attempt and the user never sees the "time out" prompt. Failures that take other paths retry a different number of times, and whether the prompt appears depends on the mix of errors. Every failed call, whatever the cause, should be tried twice, and the prompt should appear after the second failure. This applies to both the plain API call and the API call with a body. Users then get one real retry and a consistent warning.

Both request loops run while `!status && maxRetry < 2`. In the `WebException` handler, the timeout branch, the `UNABLE_TO_CONNECT_TO_SERVER` branch and the `SERVER_RESPONSE_UNAVAILABLE` branch each add one to `maxRetry`. The handler then checks `maxRetry == 2` to show the prompt. After logging the stack trace it adds one more. A first timeout therefore goes from 0 to 1, misses the check, and is bumped to 2, which ends the loop. The call is tried once and no prompt appears. A failure on a path that adds nothing in its branch reaches the check at 0 and ends at 1. What happens next depends on the second error. The existing comments describe this, including a count that can skip past 2.

I want one rule: each failed attempt counts once, and the count goes up before the `maxRetry == 2` check. The first failure moves the count to 1 and the loop retries. The second moves it to 2, the prompt shows, and the loop condition ends it. I could leave the per-branch increments and drop the trailing one. That keeps the count tied to which error occurred and leaves other errors retrying with no ceiling in the handler. A single increment placed right before the check is simpler and covers every branch the same way. It also makes the two comments wrong, so I will rewrite them to state the new rule.

The same handler logic appears in the execute API method and in the execute-with-body method. Both need the identical change so they behave the same. I still need to check what the body of the `maxRetry == 2` block does, in case it sets `status` or changes the counter. I also need to look at the generic `catch (Exception e)` that follows. If it never increments, a non-web error could loop without limit. That case is outside this fix, but I want to know about it. Timeout handling still sets `netConnected = true`, and the connection branches keep their sleeps and connection-status updates.

A test should use a stubbed endpoint that always times out. It should assert exactly two attempts and exactly one prompt, then repeat the check for the refused-connection and unavailable-response cases and for an unrelated web error. A final case should have the first attempt fail and the second succeed, and assert that the response is returned with no prompt. Both methods need the same coverage.